When the parser reads settings files, continuation lines sometimes end up attached to the wrong setting. If a setting's name repeats one already seen, or its name or value is empty, no entry is created for it, yet its following lines are still appended to whatever setting came before. If no setting exists yet, the parser crashes. Separately, when a value contains two or more spaces in a row, only some of them are stripped. Continuation text should belong only to the setting it follows, be dropped when that setting was not kept, and every space should be removed.

Today each of the parsing branches handles a continuation line (an `otherLine`/`twoSubStr` case, or a line following a trailing backslash) by calling `ExtendValue` on `this.nodes[this.nodes.Count - 1]`. That assumes the most recent "name := value" line always produced a node. It does not. The helper that splits on ":=" adds a node only when both the trimmed column and value are non-empty and `uniqueNodes.Add` succeeds. For a duplicate or empty setting, the continuation text lands on the previous, unrelated node and silently corrupts its value. If the list is still empty, the index becomes -1 and an `ArgumentOutOfRangeException` is thrown.

I will keep a `lastNode` field that points at the node created by the most recent setting line. The helper sets it to null every time it processes a ":=" line and assigns it only when a node is actually added. The continuation sites then call `lastNode?.ExtendValue(...)`. When the owning setting was rejected, its continuation lines are dropped rather than misattributed, and the empty-list crash goes away. Another approach is to guard on `nodes.Count > 0`. That fixes the crash but still appends to the wrong node after a duplicate, so it does not solve the real problem. Deriving the target from the last key would mean looking the node up again. A single reference is simpler and matches the "most recent accepted setting" rule exactly. Because the field is reset at the start of each setting line, a rejected setting cannot inherit the previous node's pointer. I need to update every branch that extends the last node, so none keeps the old indexing.

The second bug is in the inner loops that strip spaces from `temp1`. When `temp1[y]` is a space, the code removes it, but the next character shifts into index `y`. The loop probably advances `y` right afterwards, so a second consecutive space is skipped. Removing with `y--` keeps the loop on the same index. This assumes the loop counts upward, which I should confirm at each of the three sites before applying it. The loop is also being bounded against the string as it shrinks; that bound needs a check too. A similar `modLine` loop elsewhere in the project has the same flaw and gets the same correction.

One edge case: a space at the very start. Decrementing `y` to -1 is fine only if the loop increments before the next index, and the `for` form should do that.

Tests should cover several cases. A duplicate setting followed by a continuation line should leave the first node's value untouched. A continuation line before any setting should not throw. A setting with an empty value followed by continuation should add nothing. A value with consecutive and leading spaces should come out with all spaces removed.